The scan engine cannot be used safely right after it is created. Its helper objects, its two lock objects and its ignore and exclusion lists all start null, so the first locked section, ignore-list lookup or log write fails. Quarantine progress, restore, delete and confirmation events never reach the engine's own subscribers. The settings and state that the scan, quarantine and ignore-list code relies on are not declared with the rest of the engine. Spyware detail records cannot hold a spyware row's id, threat level, category and name, and edits made through a list element are silently lost.

Today cScanEngine has no constructor. The fields oUtil, oLoadDatabase, oQuarantine and the other helpers stay null until something assigns them. The existing comment says oSyncLock and oResultLock are not created here, and that locking on them while null throws ArgumentNullException. The partial files of the engine use many members for scan options, abort and pause state, quarantine requests, ignore and exclusion lists, per-type signature groups and found-item maps, such as bAbortScan, sCustomFilePathList, lsIgnoreFolderList, lsExcludedFolderList, bDatabaseNew, oUtil and InitializeYara. I want all of that state declared in this file with readable names, next to the maps and counters already here.

I'm adding a constructor so the engine is usable as soon as it exists. It creates the helpers, including a cThreatActionHandler for deletions from ScanEngine.Actions, creates both locks, and sets the five ignore and exclusion lists to empty lists. An empty list matters more than it looks. The file-system loop checks lsIgnoreFolderList.BinarySearch(...) <= -1 and lsExcludedFolderList.BinarySearch(...) <= -1, and an empty list returns a negative index, so every path counts as not ignored instead of throwing. The constructor also creates the registry settings scanner, registers OnWinSettingInfectionFound with it, and subscribes the engine's handlers to every quarantine event. That way quarantine progress, restore, delete and confirmation prompts reach whoever listens to the engine. I still need to confirm that those On* handlers exist with matching signatures and that AddRegistryFound is the scanner's registration call.

I could create each helper lazily at its first use, which is how the null-until-assigned comments read now. But that would scatter null checks across every partial file and would still leave the locks racy. Building everything once in the constructor is simpler and easier to reason about. oFoundItemsByName stays null, and its comment will say that InitializeSpywareDetails creates it, so code that reads it before then still needs its own check.

cSpywareDetails changes from a struct to a class and gains SpywareId, ThreatLevel, Category and SpywareName, which are what InitializeSpywareDetails reads per row. As a struct, an element of oSpyWareList came back as a copy, so assigning a map or a field through it changed nothing stored. As a class, changes made through the list indexer stick. This has consequences. Any code that relied on value equality, on default(cSpywareDetails) giving a usable instance, or on copying it to get an independent record now behaves differently. A default slot is null rather than an instance with null maps, so I need to check for places that build these without new. The struct cSkippedFilePath leaves the engine class. oFoundItemsByName still names it, so it probably needs to live at namespace level or in a shared data file, and I have to confirm it still resolves.

The using directives also change. ScanEngine.Core.Data, ScanEngine.Spyware and ScanEngine.Services go and ScanEngine.Actions comes in. I need to check that nothing left in this file still needs the removed namespaces.

Tests should show the following. A freshly constructed engine has non-null locks and empty ignore and exclusion lists. A folder check against those lists does not skip the folder. Raising a quarantine event on the helper reaches an engine subscriber. Changing a cSpywareDetails obtained through a list indexer persists. oFoundItemsByName is null before InitializeSpywareDetails runs and non-null after.